Every translation lookup in the phone dialogue display passes two null arguments to StringLocalizer.GetString along with the string ID. This is noise and differs from how the lookup is meant to be called. Non-English phone messages and texts should be translated by ID alone.

When the language is not "en", PhoneDisplay looks up the string ID for the English text of an incoming message and of a sent text. It then calls StringLocalizer.GetString with that ID and two trailing nulls. The nulls carry nothing. The same pattern appears in UserChoiceDisplay, TextTyper, TextParser and ThoughtParser. So the goal is for every caller to use the one-argument form, not to fix PhoneDisplay alone.

I am switching both PhoneDisplay lookups to GetString(stringID) and leaving the surrounding language check and debug logging as they are. I still need to check how GetString is declared. Probably the extra parameters either become optional or go away. Any caller I miss then either keeps compiling with redundant nulls or breaks. A test should set a non-English SaveFile.Language and confirm that a phone message and a text both come back translated. It should also confirm that English text passes through untouched.